The sales report's "赠送" (gift) and "积分兑换" (points exchange) filters give wrong rows. They go by how the product is flagged in the catalogue, not by how each sale line was actually recorded. Both filters should reflect the individual bill item, as the other sale types already do.

Today the saleType branch adds " And b.IsGift = '是' " for 赠送 and " And b.IsMarkCharge = '是' " for 积分兑换. Per the existing comment, that reads these from the product table (b), while the pricing types read from the bill item (a). Whether a line was given away or paid with points is a property of that sale, not of the product. So every sale of a product flagged as a gift shows up under 赠送, even when it was sold normally. A line gifted on an ordinary product is missed. I'll point both conditions at a.IsGift and a.IsMarkCharge. I'm not adding a join or a subquery, because the item alias is already in the query and the pricing types use it. I still need to confirm that the bill item table actually has both columns with the same '是' values.

I'll also rewrite the comment to say every sale type now reads from the bill item. "全部" and unrecognised values still add no condition. A test should pin down two cases. A product flagged IsGift in the catalogue, sold without the gift flag on the line, must be excluded under 赠送. A gift line on an unflagged product must be included. 积分兑换 needs the same pair of cases.